The unit hover and observe code no longer builds against the current BorderBuilder API. Its calls to Fade and BuildBorder still use parameter names that BorderBuilder does not have. Hovering a unit should still draw its edge border in the player or enemy colour and fade it in. Moving the hover, observing a unit or hiding the panel should still fade the old border out. This breaks the build and takes unit highlighting with it, so the call sites need to match BorderBuilder's present parameters without changing what the player sees.

This class keeps two border lists, m_HoverUnitEdge and m_ObservedUnitEdge. When the hovered unit changes, it fades the old hover border out and builds a new one around m_HoverUnit.movement.position. Player units get m_PlayerEdgeColor and every other faction gets m_EnemyEdgeColor. The new border is parented to GridUI.instance.externalTilesParent and then faded in. Observing a unit hands the hover list over as the observed list, fades it out and starts hover with a fresh list. Hiding fades the observed list. Every Fade call passes named arguments quick and outerToInner, and BuildBorder gets inside. BorderBuilder's signatures now take recycle, forceFade and fill, so every named argument here fails to bind.

The fix is to rename the arguments at each call site and keep the values as they are. That gives recycle: true, forceFade: false for the fade-outs, recycle: false, forceFade: true for the fade-in, and fill: false for the build. The old and new parameters sit in the same positions. Keeping the existing booleans is probably the intended mapping, but I still need to check it against Fade's body. Switching to positional arguments would also compile, but it would hide what each boolean means. BorderBuilder is also gaining defaults of false for recycle, forceFade, fill and visibleOnAwake, so I could drop the false arguments. I'd rather keep them explicit, since the fade-out and fade-in deliberately differ.

The BuildBorder call omits visibleOnAwake. It now relies on the new default, so the border is built with alpha 0 and only shows through the fade-in, which is what we want. Passing an empty observed list to Fade on hide should still be harmless, though I'll confirm Fade tolerates it. Other callers of Fade and BuildBorder with the old names probably need the same rename. A test should check that the border appears and fades in with the correct faction colour on hover. It should also check that switching hover fades the previous border rather than leaving it behind, that observing clears hover, and that hiding fades the observed border.